The category item info panel in easyThreads still names its module parameter through the easyModulesConfigDAO qualifier in both constructors. Code that builds this panel now passes the module as a plain easyModule. Both constructors should accept that same module type, so the panel compiles against the current module type and callers can pass it without conversion or extra qualification.

Both CategoryItemInfoPanelView constructors take their module argument as easyModulesConfigDAO.easyModule. The three-argument one stores it and passes currentModule to a new CategoryItemInfoPanelController. The five-argument one also takes a module id and a parent tool bar panel. Controllers elsewhere, such as IPanelController, declare their currentModule as a bare easyModule and bring in QuanoLix.easySuite.easyModules with a using. So the module type is probably meant to be reached through that namespace now, not through the DAO qualifier. If the qualifier no longer resolves, or resolves to a different type, this view stops building or stops matching what its controller expects.

I will change only the parameter type in both constructors to plain easyModule. The file's namespace sits under QuanoLix.easySuite.easyModules, so the unqualified name should resolve without a new using. I still need to check that no other type called easyModule is reachable from here and that nothing in this file still uses the old qualifier. The constructor bodies stay as they are. A build check is the real test, plus a check that the panel still hands its module to CategoryItemInfoPanelController.